In GetDataApiExecutionData, the local variable that holds the resolved Analytics IReportManager is called _piManager. That name does not say what it holds and reads as if it were some other service. The data-source managers have other unclear local names like this. The variable should be named for the report manager so the report branch is easy to read and maintain. Behaviour must not change.

GetDataApiExecutionData resolves two managers through Dependency.DependencyConfig. One is IFormManager, kept as _formManager. The other is Analytics.Managers.IReportManager, kept as _piManager. When ExecutionTypeId equals ExecutionType.Report, the method calls GetReport on it with the converted IdValue and copies ReportName and UniqueId onto the result. The "pi" prefix does not match the report type it holds. Next to _formManager, it makes the report branch harder to follow than it needs to be.

I'll rename it to _reportManager, which matches the interface and follows the _formManager pattern. I'm keeping the local resolve rather than moving it to a field, because that would change when resolution happens, and this pass is only about names. The name is used in two places: the declaration and the GetReport call. Both must change together or it won't compile. The same cleanup fits other poorly named locals in these managers: idVale, dName, and reqJson/reqJson1/reqMap. No new test is needed. The existing coverage for the report execution path should still return the same report name and unique id.